The operations and configuration tools refer to the PRODUCT build by their own names, Release and Normal, which the common build enum does not accept. The lineup enum treats LINEUP_E2 and MIDDLE as lineups separate from E2, although they mean E2. Both names should resolve to the same values, so code from either tool compiles and compares correctly against the framework.

Today the build enum ends at Product, so callers written against Release or Normal do not compile. In the lineup enum, LINEUP_E2 and MIDDLE sit between LG201 and MiniType as their own sequential members, so a value labelled MIDDLE never equals E2 even though it means the same lineup. I will make Release and Normal explicit aliases of Product, and redefine LINEUP_E2 and MIDDLE as aliases of E2 placed after WvAsm100. This follows the pattern being applied to the result enum, where Success, OK and the other names become aliases of Ok. Aliases keep one underlying value per meaning, which avoids adding mapping code at every call site.

Taking the two members out of the middle of the sequence shifts every implicitly numbered lineup after LG201 down by two. Anything that stores or exchanges these as integers needs a look. Aliases also make ToString and Enum.Parse round-trips ambiguous, and a switch with cases for both E2 and MIDDLE will no longer compile. A test should assert that Release and Normal equal Product, that LINEUP_E2 and MIDDLE equal E2, and that the numeric values of MiniType and the later lineups match what consumers expect.